An S0-interface display is set up with the protocol "None", not with a real S0 protocol. This means S0 displays are not described correctly in the configuration that gets generated and sent. The S0 inverter source should offer and apply S0 as its one protocol.

Right now the S0 inverter source in S0Inv lists its protocols as a single entry, SolarProtocolType.None. Its SelectedInterfaceChanged override also applies the protocol on its own, and the doc comment explains this by saying None is the only choice. Treating S0 as "no protocol" means that whatever reads the selected protocol probably cannot tell an S0 display apart from an unconfigured one. So I will swap the single entry to SolarProtocolType.S0. I will also update the comment so it still explains why this source applies the protocol directly: only one choice exists.

This probably depends on SolarProtocolType having an S0 member. I also need to check any switch statements or generators that handle protocol types, so that S0 produces the commands an S0 display needs. A test should run the S0 search and pages through configuration, then assert success and that the device's transcript matches the generated settings file.